Searching for a list of groups by ID fails unless the related navigation path is the group-member-user one. Other group searches produce a search that does not run or returns nothing. They should run cleanly and return the requested groups, because callers rely on this lookup for allocation.

The search XML builder writes the navigation-path filter and closes it. It then always opens a second `<FILTER ApplyFilter='Yes'>`, but fills in the STATUS EQUALTO ACTIVE field only when `RelatedEntityNavPath` upper-cases to "GROUP.GROUP_MEMBERUSER". The rest of that filter, probably including its closing tag, sits inside the same branch. For any other path, including an empty one, the output therefore holds an opening FILTER element with no body. That is most likely malformed or an empty filter, which breaks the search. The fix is to open the element inside the branch, so the filter is written only when it has content. Leaving the opening tag outside and adding an else that closes it would still emit an empty filter with ApplyFilter='Yes'. I still need to check where the closing tag for this block sits.

The member-user case should produce the same XML it does now. A test should build the search with `GetSearchXMLForListOfEntities("GROUP", "GROUPID", "", "", "9201;9202")` and pass it to `GetUserListForActualResources`. It should assert that no error comes back and that both groups appear under SEARCHOUTPUTXML/GROUPCOLLECTION/GROUP.